The wsu:Created and wsu:Expires values in the WS-Security timestamp are formatted using the thread's current culture. On a machine whose culture uses a non-Gregorian calendar, such as Thai, the years come out wrong. The timestamp is then no longer a valid xsd:dateTime, or it is far off from real UTC time, and receivers can reject or misread signed messages. Timestamps should always be culture-independent UTC dateTime values. The signing round-trip test should prove this holds when the thread runs under such a culture.

Right now SetupSoapHeaders takes DateTime.UtcNow and writes Created and Expires with now.ToString(TimestampFormat). It passes no format provider, so the current culture's calendar decides the year. Under th-TH that is the Buddhist calendar, which gives a year hundreds of years ahead. The fix in the signer is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer that over changing TimestampFormat, because only the provider fixes the calendar. It is also narrower than setting a culture for the whole thread.

The existing signing round-trip test needs to pin this down. I'll switch CultureInfo.CurrentCulture to th-TH only around the SetupSoapHeaders call. The change goes in a try/finally that restores the saved culture, so other tests running on the same thread are not affected. The rest of the test, signing, verification and tamper checks, stays under the normal culture.

After the round trip, I'll read the wsu:Created text from the received document. I'll parse it with XmlConvert.ToDateTime in Utc mode, which also checks that it is a valid xsd:dateTime. Then I'll assert it falls between one minute before and DateTime.UtcNow. A Buddhist-calendar year would fail that range, and the test would fail without the signer fix. Expires uses the same formatting, so checking Created is enough to catch the regression. The test file needs System.Globalization imported.